The API integration test methods carry sequence-style prefixes: S1_ through S10_ on the student API tests, T1_ through T9_ on the teacher API tests, and C1_ through C8_ on the customer API tests. The prefixes imply an execution order that the test runner does not promise. They sort oddly, with S10_Homework landing beside S1_Registrations. They also repeat what the enclosing test class already says. I want each test named only for the area it covers, such as Registrations, WaitingList or Homework, so that test output reads cleanly and nobody assumes the tests run in a fixed sequence.

The student test class holds ten xUnit [Fact] methods, each an async Task calling into an ApiStudent instance held in a readonly field. Their names run from S1_Registrations to S10_Homework. The teacher tests against ApiTeacher follow the same pattern with T1_ to T9_, and the customer tests against ApiCustomer use C1_ to C8_. Inside each method the work is the same kind of thing throughout: calls to the API with string or numeric identifiers and a T argument, then Assert.Equal, Assert.Single, Assert.True or Assert.False on what comes back.

The prefixes cause the trouble. A number in a test name reads as "runs first" or "runs after S3", but xUnit does not order facts by name, so the numbering is at best decoration and at worst a false promise. Sorting is also lexical, so S10 comes before S2 in any listing. The letter repeats the class: a method on the ApiStudent test class is already a student test. Removing the prefix leaves names like Registrations, Payments and AttendanceAndTodaySessions, which say exactly what each fact covers.

I am only renaming, not reordering or restructuring. I could add a custom test-case orderer to make the numbers true, but nothing in these methods asks for that. Some tests do lean on data another test touches. For example, ConfirmPayment in the customer tests reads back payment 61 through a fresh ApiStudent, and Payments in the student tests asserts on the same ID. Whether these tests depend on each other is a separate question worth a look. Renaming does not change how xUnit schedules them either way, so it neither adds nor removes any coupling.

One edge case: after the rename, OnlineClasses, Dashboard and Homework each exist in both the student and the teacher test classes. They are separate classes, so the compiler is fine and xUnit identifies each by its fully qualified name. Anyone filtering runs by bare method name, though, will now match both. Filtering by the S or T prefix picked out one suite; that no longer works, and the class name has to do that job. Probably worth noting for anyone with scripts or CI filters that name these tests.

The other pieces are the sibling test classes, which I am renaming the same way so the convention stays consistent across ApiStudent, ApiTeacher and ApiCustomer tests. Any test filters, run configurations or documentation that mention the old names, such as S4_AttendanceAndTodaySessions or C8_ConfirmPayment, probably need updating. I would search the repository for the old identifiers to be sure none remain. Nothing else references test methods by name in normal C# code, so production code is unaffected.

No new test is needed, since behaviour does not change. What matters is that the suite still discovers the same number of facts in each class and that their bodies are untouched: the same assertions on IDs like 500, 78 and 94, and the same calls. A normal build and test run confirms discovery, and reading the method bodies confirms only the identifiers changed.